The match result's Gains list is labelled as if each entry were a currency amount ("Currency, Amount, Big"). In fact each entry is a reward: a kind, an item id and a count. These misleading names invite misuse when building or showing results. The names should describe what the data really holds.

MatchResult.Gains is a list of byte/int/int tuples named Currency, Amount, Big. The write loop destructures them as cur, amt, big, and its comment calls the byte a currency. The debug view fills it with entries like kind 0 and id 1101 with count 2, or kind 1 and id 3306 with count 2. These are hero and weapon ids paired with a count, not money. I'm renaming the elements to Kind, Id, Count and updating the loop variables and the comment. The element types and the write order stay exactly the same (byte, int, int), so the serialized format is unchanged and existing saved results still read back. I'm not introducing a new struct. The tuple types stay as they are, which keeps the change purely cosmetic.

The debug call sites should use the named Rewards.HeroKind and Rewards.WeaponKind values instead of raw bytes. Those constants probably need to be bytes for the tuples to accept them, so I'll check that. The Read method and any code that touches Gains by the old element names also need a look, because they would stop compiling. A round-trip test, writing a result and reading it back, should show Gains with the same kind, id and count in the same order.